Bracketed placeholder marks such as "[*]" and "[●]" are not treated as incomplete-item markers the way "[•]" is. This is because their middle characters are missing from the shipped inclusion list, which today holds only the bullet, the question mark and \u0095. Documents that use an asterisk or a black circle as a fill-in mark therefore slip through unflagged. The shipped inclusion list should also recognise "*" and "●" as inclusion characters, and the settings test should confirm it.

The settings test checks that IncompleteItemMarkerParser.InclusionList reads "\u2022?\u0095". It then handles "[•]", "[*]" and "[●]" unevenly. All three have excluded first and last characters and more than two characters, but only the bullet is asserted as an InclusionCharacter. The test goes further and asserts that neither '*' nor '\u25CF' is one. So the test itself records the gap: the asterisk and black-circle marks are bracketed like the bullet, yet their middles are not recognised.

The fix belongs in the shipped settings. The inclusion list should become "\u2022?\u0095*\u25CF", appending the two characters after the current ones. I could instead rely on the weaker check the test now uses, that the middle character is not an excluded character. That check only says the character is not a bracket or punctuation. It does not say the character is a marker, so it would not make these marks count. The settings source that supplies the inclusion list still needs a look, because the list is loaded through TestDocs.UseSettings and the parser code probably needs no change. '*' does not appear in the exclusion list, so adding it causes no conflict there.

In the test, the exact-string assertion on InclusionList should change to the new value. Inside the loop, the negative ThereAreExcludedCharacters check on the middle substring should give way to asserting InclusionCharacter on mark[1] for all three marks. The separate bullet-only assertion and the negative assertion on '*' and '●' then go away, and the comment should describe all three as bracketed marks around an inclusion character.